Two tests in the toolset test class each spell out the same steps to save the current module as a directory under a random name, close it, and open it again through the threaded progress dialog. These are the blueprint property grid test and the test that checks blueprints of every object type survive a round trip. The copies can drift apart, and any future round-trip test would need a third copy. I want the round trip written once and used by both tests, with no change to what either test checks.

Today `ModuleBlueprintEditedInThePropertyGridStandsAfterSaveAndReopen` builds a new module, creates an item blueprint through `NewBlueprint`, and sets its Tag to "sword_j3" through the `TypeDescriptor` property. It then saves and reopens inline. The later test that loops over `aTypes` runs the same inline sequence before its final checks. It builds a name from "bp" plus a `Guid` in "N" format. It calls `SaveModule` with `ModuleLocationType.Directory` inside a `MessageBoxAnswer(DialogResult.Yes)` scope, asserts that `CloseModule(true)` returns true, and runs a `ThreadedProgressDialog` whose worker is `ThreadedOpenHelper(...).Go` for that directory. The first test probably has the same middle steps. I'll confirm they match before merging the two copies.

The fix is a private, parameterless method, `SaveAndReopen`, that holds exactly that sequence. Each test calls it after its setup and before reading `m_cToolset.App.Module`. I'm leaving the random directory name inside the helper because neither test uses the name after the reopen. I'm also not wrapping `DoNewModule` into the helper. Module creation is setup that belongs to each test, and the two tests build different content.

The assertion on `CloseModule(true)` moves into the helper. That is fine under xUnit: a failing `Assert.True` throws from the helper and fails whichever test called it, just as before. The `MessageBoxAnswer` scope still covers only the save call, so any prompt during close or open behaves as it does now. The dialog still blocks on `ShowDialog()`, so the module is reloaded before the callers' assertions run.

No other code needs to change. No new test is needed either, because this is a pure refactor. Both existing tests should still pass: the reopened item blueprint keeps the "sword_j3" tag, and each type in `aTypes` comes back as a single blueprint with the right `ObjectType`.